The sign-out and callback-dispatch code in SocialChecker is harder to read than it needs to be. It has a cast on the Play Games platform instance that looks unnecessary, and the list of queued auth callbacks has a singular name. Tidy both without changing behaviour.

On sign-out, the code turns off SocialEnabled, clears _authenticated, and then takes GooglePlayGames.PlayGamesPlatform.Instance through an explicit cast to PlayGamesPlatform before calling SignOut. A comment says the cast depends on Initialize having activated the platform. The Instance property probably already returns a PlayGamesPlatform, which would make the fully qualified name and the cast noise. I'll read it straight from PlayGamesPlatform.Instance and drop the comment. I still need to confirm the property's declared type so this compiles and doesn't quietly widen anything.

In ReallyDispatch, the local that copies _callbacks is a whole list but is named callback. I'll rename it to callbacks. I'll keep the logic as it is: copy, clear, then invoke each callback with the result. That order means callbacks queued during dispatch land in the fresh _callbacks. A test should check that each callback pending at dispatch time runs exactly once with the result, that _callbacks ends up empty, and that sign-out still reaches SignOut.